Every time a face-up card is drawn, the card game's drawing routine builds two fresh fonts and disposes of them again. A screen with many face-up cards, redrawn on each repaint or resize, does this work over and over for fonts that never change. The aim is to have card faces drawn with fonts that are built once and reused for the life of the game. Rank, corner suit and centre suit glyphs must keep the same typeface, size, weight and position.

Right now `cardsDrawCard`, for a face-up card, opens a using block that creates a `SolidBrush` in the suit colour, a 13-pixel bold generic sans-serif font and a 30-pixel regular one. It draws the rank and small suit in the corner with the small font and the large suit in the middle with the big font, then disposes of all three. The fonts depend on nothing about the card. Both are sized in `GraphicsUnit.Pixel`, and the drawing is probably done under a board transform that scales to the window. So a font made once in board units is enough, and rebuilding it on every card just churns GDI objects on every paint.

I'll move the two fonts into private static readonly fields next to `cardsRankText` and `cardsSuitText`, named `cardsCornerFont` and `cardsCentreFont`. I'll add a short note that they are in board units and that the board's scale turns them into window size, so nobody later tries to rebuild them on resize. The brush stays per-call inside its using block because its colour changes with the suit. I could cache two brushes too, but that is a separate and smaller gain. The static fonts are never disposed, which is fine for objects that live as long as the process.

No other code needs to change. A check should confirm that face-up cards look exactly as before at several window sizes, with the same glyph offsets and the red/black colouring. It should also confirm that repeated repaints no longer allocate fonts.